When a game is saved while a client is still in a relax hut, loading the save brings the client back but leaves the hut's boat out of place. That boat should be docked and waiting for the client after a reload, as it was before the save.

Today the load path calls boatsController.Initailize() and then moves on to the ad guy offers. Nothing ties the boats back to clients restored from the save. A hut's client came on that hut's boat, and the boat should stay docked until the client leaves, but after loading the boat starts fresh. I plan to add a pass right after boat initialization. It walks every HospitalRoom, and for each one with a non-empty patientList and a boat type from GetRoomBoatType(), it calls DockBoat on that type. Doing this at load, rather than reconstructing the boat's status in the boat save data, keeps the patient list as the single source of truth. Rooms without a boat type are skipped. Whether DockBoat behaves well when two huts share a boat type still needs a look.

The existing hut test should pin this down. After a patient reaches the bed, it restarts the game, then looks up "RelaxRoom3", its bed and its boat again, since the old references are stale. It asserts that BoatCurrentStatus is boatWaitForClient. The rest of the test then carries on with the reloaded client.